The holdings details query breaks or returns wrong rows. The branch filter list passed to the IN clause is sometimes left without its closing parenthesis, and when no list is built the query ends up with an empty IN clause. Accounts with no frozen status are dropped because the null test never matches. The credit holding column also has the lock-in quantity added to it. When the query fails, the error handler can throw again while reading the line number from the stack trace, so the real error message is lost. The query should run with the correct rows and figures, and failures should report their line.

The method builds lcIllegalFilterLDcomm as a parenthesised list of branch codes and drops it into "AND cbtra.branch_code in ...". In the single-branch path it is built as "('" + gcBranchcode + "'", with no closing parenthesis. In the multi-branch path the list is assembled in nested blocks, and nothing makes sure it is closed before the sub-branch removal step runs. On top of that, the IN clause is appended even when the string is empty, which leaves a bare "in" in the SQL. Any of these makes the statement invalid, and that lands us in the catch block.

My fix is to close the list in both places. In the else branch I write the closing parenthesis directly. After the multi-branch loops I append ")" only when the string does not already end with one, so a list that some path already closed is not closed twice. Then I emit the IN clause only when lcIllegalFilterLDcomm is not string.Empty. I prefer guarding at the point of use over defaulting the variable to something like "('')". That default would silently filter out every row, while skipping the clause still leaves the earlier ":firmnumber" condition on cbtra.branch_code in place. There are edge cases to check. If the multi-branch path can reach the EndsWith check with an empty string, it becomes a lone ")" and then passes the empty test, so I need to confirm the loop always adds at least one code there. I also need to confirm that the sub-branch removal that follows, probably a string replace, does not strip the closing parenthesis I just added.

The WHERE condition "benda.frozen_status = NULL" never evaluates true in SQL, so the intended "or has no frozen status" branch never matches. The != 'F' side is also unknown for NULL, so those rows fall away. Switching to IS NULL restores them. This is the kind of change that shows up as missing holdings rather than an error, so it is worth a test.

The select list currently returns "FSI_HldAll.credit_holding + FSI_HldAll.lock_in_qty". I am returning credit_holding alone. Adding lock_in_qty probably inflates the free credit figure. If lock_in_qty is NULL, the sum would also become NULL. Whatever reads this result positionally or by name should still get a column in that slot. Those consumers need a look to confirm they do not expect the summed value or a generated column name.

In the catch block, Convert.ToInt32 is applied to the whole remainder of the stack trace after "line". That remainder usually carries more text and further frames, so the conversion itself can throw, and the original message never reaches gcErrormessage. Wrapping the substring in Conversion.Val takes only its leading numeric part before converting. That matches how this file already uses Conversion.Val for the index test. The sibling file takes a similar fix with a regex and int.TryParse. The offset arithmetic after IndexOf("line") is unchanged and deserves a separate look.

A test should pin down three things. The generated SQL should have balanced parentheses for a single branch and for several. There should be no IN clause when the filter string is empty. Rows whose frozen_status is NULL should appear. Beyond that, the credit holding column should equal credit_holding alone. Finally, a forced exception should produce gcErrormessage with a numeric line instead of a second exception.